The purchase form classes (such as frmGPurchaseGroceryNew) fail to compile because fields like the grid, rate and GST text boxes, combo boxes and the invoice object end up declared more than once for the same form. The forms project needs to build cleanly so the new form-driven tests can run.

At the top of frmGPurchaseGroceryNew, the class declares LogMessage, cmbSales, gbWork, dataGridView1, txtRate, the SGST, CGST and IGST percent boxes, alstHSNCode, cmbInvType, cmbtaxtype, txtGStateCode, cmbtcs and ObjInvoice. The class is partial, so its other part, probably the designer file, most likely declares the same members. The compiler then rejects them as duplicates. The sibling purchase forms and the sales challan form have the same problem. The challan form is not even marked partial, so its two parts conflict.

I'm deleting this copy instead of the other one because the designer part owns the controls and its InitializeComponent creates them. Editing generated code would be fragile. I still need to check that every removed name, especially LogMessage and ObjInvoice, really exists in another part with a compatible type. If it doesn't, removing it breaks references in the method bodies. The main test is that the solution builds and the form tests can construct these forms and reach their controls by name.